Every caller that throws a projectile names the same constructor arguments differently: sound, damage effect, target position and visual start point. This makes the calls hard to read and easy to get wrong. These argument names should be the same across the game's attackers.

This attack throws its projectile using named arguments. It passes `attackSound`, `damageFX` (`AttackProjectileDamageFX`, or `HitMark` as a fallback), `destinationReferential` set to `Vector3.Zero`, and `startPosition` set to `fireZone`. The mortar, the healing attacker and the other projectile users each use their own spelling for the same slots. Examples are `sfx` and `damageSFX`, `vfx` and `damageLocationParticleEffect`, and `targetOrigin` and `overrideDestination`. The projectile parameters are being settled on one set of names: `projectileSound`, `damageVfx`, `targetPosition` and `visualStartPosition`. This call has to follow, or it stops compiling.

I am only renaming the named arguments. The values stay exactly the same: `AttackSound`, the `??` fallback, `Vector3.Zero` and `fireZone`. Using named rather than positional arguments keeps each value tied to its meaning. The main risk is putting a value in the wrong slot. So I should check that `fireZone` really is the visual start and that `Vector3.Zero` really is the target position. Beyond compiling, a test could confirm that the projectile still starts at the fire zone and plays the same sound and effect.